The binary readers in this map-file code are cluttered with casts that do nothing. Values from BinaryReader calls such as ReadByte, ReadInt16, ReadInt32, ReadDouble and ReadBytes are cast to the type the call already returns, and some int values are cast to long where the conversion happens anyway. This makes the parsing of headers, bag records, entity records and segment indexes harder to read and review, and it triggers redundant-cast warnings. I want the noise gone, with exactly the same values read, the same seeks and the same behaviour for every file.

The parsing code reads fixed-layout records with a BinaryReader and wraps almost every call in an explicit cast. The header constructor reads a 40-byte Unicode name, a type byte and four doubles for the min and max points. pmpBAG reads a 20-byte ASCII filename and two Int32 offsets. The grid header reads a version byte and five doubles. The entity header reads bytes, Int32s and an Int16. mmAreaSegmentInx reads four Int32s. In each case the cast names the exact type the reader method already returns: ReadByte is cast to byte, ReadInt16 to short, ReadInt32 to int, ReadDouble to double, and ReadBytes to byte[]. These casts do nothing at runtime and only add clutter.

Two places cast to long. The first passes bagFileRec.fStart, an int, to Seek as (long). Seek takes a long offset and an int converts to long implicitly, so the call is the same without the cast. The second computes the skip distance for case 5 in two places as (long)(16 + (4 * (iKnotCount - 1))). The arithmetic runs in int in both versions because the cast sits outside the parentheses. The value is then widened to long, either by the cast or by assigning to the long local fpos. Dropping the cast keeps the same result, including any wraparound, so I am not changing overflow behaviour here. I am only removing the redundant conversion.

The obvious alternative is to rewrite these readers around a helper or struct-based deserialisation. That would change much more code and put the exact byte layout at risk, which the Seek calls that skip dimension and level fields depend on. The goal is readability with zero behavioural change, so I keep each read call and its order exactly as it is and remove only the cast in front of it. I leave the try/catch blocks alone, including the one that sets mmEntityType to 99 on failure. Tightening those is a separate concern.

For edge cases, I need each removed cast to be a true identity conversion or a widening one that the compiler would do anyway. A narrowing cast cannot be dropped silently, because it would either stop compiling or change the value. I also need to check the declared types of the target fields, such as GRPtype, version, ilen, the inx fields, fStart and fLen. If any is narrower than the reader's return type, removing the cast would fail to compile rather than change behaviour, so the compiler catches it. A field wider than the return type gets the same implicit widening as before. ReadBytes can return fewer bytes than requested near end of stream, but the cast to byte[] never affected that, and the following GetString calls behave as they did.

Nothing else in the file should need to change, since no signatures, field types or read orders move. Other casts elsewhere in the file may be just as redundant and probably deserve the same treatment in a later pass. I limit this pass to the reader-based parsing and the knot-count seeks.

A test should parse a known sample file, or a synthetic stream built with BinaryWriter using the same layout. It should assert that names, min and max coordinates, cell size, entity IDs, lengths, index bytes and segment file positions are identical before and after the cleanup. It should also cover a case-5 record with a small knot count, so the stream position after the skip is pinned down.